After the Game test helper's Register runs, the registration form stays open. Every caller then has to hide LoginScript.RegistrasiCanvas itself before logging in or registering again, and tests repeat that step. Register should leave the form the way the form's go-to-login button does.

Today Register clicks through the registration screen, fills the fields, clicks RegistrasiLoginScript.CekRegistrasi and stops there. Enter calls Register and then runs "hide LoginScript.RegistrasiCanvas" itself before Login. The registration, bank and round-rule tests that call Register directly do the same hide by hand. The hide is really the last step of registering, so it belongs inside Register. I'll append it to the same Run call, so its output lands in the list Register returns. I'll also add a doc comment saying Register leaves the form as its go-to-login button does.

Enter loses its own hide, and the manual hides in the tests go away. RegistrationTests still asserts "tombolGoToLogin on" and the warning messages from the list Register returns. The hide runs even when registration fails. That test registers once more after a failure, so I need to check that hiding the canvas then does no harm and that the next Register opens the form again cleanly.